When a saved indicator setting is restored, the period values and subtitle update, but the plotted series keep the old data. The chart stays out of sync until something else triggers a recalculation. Restoring settings should redraw each indicator with the restored periods straight away, so what the chart shows matches its title.

In this indicator's SetSettingString, the parsed Period, PercentK and PercentD are assigned and SubTitle is rebuilt, but UpdateData is never called. The doc comment says so openly: the plotted data only changes on a later recalculation. So after a restore, the subtitle can show "14 3 3" while the lines are still computed from the previous periods. The same gap exists in the sibling indicators' restore paths (bands, ADX, MACD-style fast/slow/signal, and a simple line indicator), so I'll fix them together. I'll also update the comments that describe the old behaviour.

The fix is to call UpdateData at the end of the try block, after the periods are set. It uses the same argument form as the band, ADX and MACD-style paths: 0 for PeriodType.OneDay, otherwise _bindingIndicator.FakeDataCount, so the LastVisibleRange computed after the fake data exists is right. Putting the call inside the try means a missing key still throws before any change, so the earlier settings stay in place and no recompute happens. A test should restore a string with different periods and check that the series values match a fresh calculation. It should also check that a malformed string leaves both the settings and the data unchanged.